In the device communication code, the methods that fetch and rewrite the system and channel parameter files all hold the fetched text in a local called ResultMessageStringSYSTEM. The name is misleading. It is not a result message, and the channel methods use it for channel file content while it still says "SYSTEM". Anyone reading the read and put paths has to work out what the variable really holds. I want the local in each of these methods to carry a short name that says it is the fetched file text. Behaviour must stay exactly the same.

Each read method calls com.GetFileAllText with a FileTypeCode and passes the string straight to a parse routine. The system read passes it to ReadSystemParameterFile, and the channel read passes it to ReadChannelParameterFile along with tempUnit. Each put method fetches the text, drops the first four characters with Substring(4), and hands the rest to WriteSystemParameterFile or WriteChannelParameterFile. The returned string goes back out through com.PutFileAllText. Every one of these methods reuses a local named ResultMessageStringSYSTEM for that text, whether the file is FileTypeCode.Sys or FileTypeCode.Chn.

The name is the whole problem. "ResultMessage" suggests a status or reply from the device, not the body of a parameter file. The "SYSTEM" suffix is plainly wrong in the two channel methods. It probably spread by copy and paste from the system methods. Because the put methods assign the same variable three times (fetched text, stripped text, rewritten text), a misleading name makes the flow harder to follow than it needs to be.

I'm going with a single neutral name, fileText, in all five methods. One name keeps them uniform, and it stays accurate through every reassignment, since the value is always some form of the file's text. I considered splitting it into separate locals for raw, stripped and rewritten text. That would lengthen each method and go beyond a rename, and the existing comments already explain the four-character strip and the difference between the true and false arguments. I'm also not touching that strip or the WriteSystemParameterFile flag. The comments say PutSystemParameterFileForTempmode passes true to also rewrite TempUnit, and PutSystemParameterFile passes false to leave the unit line as it is. Those stay exactly as they are.

The rename is local to each method body, so no signatures, callers or other files are affected. The catch blocks don't reference the variable as far as these methods go, but I still need to check that nothing else in each try block uses the old name. A missed occurrence would be a compile error, not a silent change. I'll also check that no class member shares the name fileText, so the new local doesn't shadow a field by accident.

No behaviour changes, so there is nothing new to test. The existing tests are what should pin this down. Reading the system and channel files should parse the text as returned, with no prefix stripped. Both put paths should still strip exactly four characters before rewriting. The tempmode variant should still rewrite TempUnit, and the plain variant should not. If there is no coverage yet, a test with a fake com that returns a known string and captures what PutFileAllText receives would lock in this behaviour against later edits.